The modifier-key parsing in the accelerator key combo code is hard to read and review. Its local variables carry meaningless names such as `str1`, `str2`, `strArray`, `num1`, `num2` and `num3`. A reader has to trace every use to learn which holds the split key parts, the assembled modifier name, the modifier bitmask or the final key code. Please give these locals descriptive names so the intent of `FindModifierKey` and `ParseKeyCode` is clear at a glance. The parsing behaviour, return values and public surface must stay exactly as they are.

Today `FindModifierKey` returns `AcceleratorKey.NONE` for a null or empty input. Otherwise it uppercases the string and splits it on '+'. It then checks the parts for SHIFT, CTRL and ALT, in that order, and appends each name it finds to a string. If nothing was appended it returns NONE. If something was, it walks `Enum.GetValues(typeof(AcceleratorKey))` and takes the value whose `ToString()` equals the assembled name. `ParseKeyCode` splits the raw `keys` string on '+' and calls `FindModifierKey`. It ORs in 131072U for any CTRL-bearing combination, 262144U for ALT-bearing ones and 65536U for SHIFT-bearing ones, and stores the result in `modifierCode`. It trims the last split part and passes it to `KeyClassifier.ConvertOneKeyCode`, stores that in `keyCode`, and returns whether the code is nonzero.

The logic is fine. The trouble is purely readability. `str1` is really the modifier name being built, `str2` and `strArray` are the split parts, `num1` is the resolved modifier enum, `num2` is the accumulated modifier bitmask, and `num3` is the converted key code. With those names, the order-dependence of the concatenation and the meaning of each OR step are much easier to follow.

I plan to rename only locals: `modifierName`, `parts`, `modifierKey`, `modifiers` and `code`. Using `parts` in both methods is fine because each is scoped to its own method. In `FindModifierKey` there is already a later local called `modifierKey` for the resolved enum, so I must not reuse that name for the string; `modifierName` avoids the clash. In `ParseKeyCode` a local named `modifierKey` reads naturally next to the call to `FindModifierKey` and does not collide with anything there. Parameter names (`keyIn`, `keys`, `modifierCode`, `keyCode`) stay as they are, so callers and any named-argument usage are untouched.

I am tempted to go further, for example by replacing the numeric literals with named constants or simplifying the chain of enum comparisons into flag tests. I'm keeping this to renames. Changing the comparisons risks subtly altering which combinations set which bits. Introducing constants is a separate decision about where such values should live, and other code may probably already define them, which still needs a look. A pure rename is trivially reviewable and behaviour-preserving.

The edge cases I need to keep intact are all inherited. The concatenation order SHIFT, CTRL, ALT must still produce names like SHIFTCTRL and SHIFTCTRLALT that match enum members. The empty-name early return must still yield NONE. Input with no modifiers must still give a `modifierCode` of 0. The last '+'-separated part, trimmed, must still be the key passed to `ConvertOneKeyCode`, and the return value must still be true exactly when that code is nonzero. Nothing outside this file needs to change, because no signatures move.

A test should pin down current behaviour so the rename is provably neutral. An empty string should give NONE. A modifier-free key should give NONE and a zero modifier mask. Mixed-case input such as "ctrl+shift+X" should resolve to SHIFTCTRL and to a mask of 131072U | 65536U. A three-modifier combo should set all three bits. The key code written out should equal whatever `ConvertOneKeyCode` returns for the trimmed last segment, and the boolean result should track whether that value is zero.